The channel view model in Sony Wireless Studio has three problems. It can throw when a receiver channel is matched against a device that is not a receiver. Its selection command throws when no page is set. Channels with no data are shown as blank controls when they should collapse. All three should behave gracefully.

In the device loop, the branch taken when receiverChannel is non-null casts device with "as IReceiver" and then reads receiver.NumberOfChannels. Nothing checks that the device actually is a receiver, so a mismatched device gives a null and a NullReferenceException. I'll add an "is IReceiver" test to the branch condition rather than null-checking after the cast, so non-receivers skip the branch cleanly. Similarly, the command's CanExecute lambda dereferences Page unconditionally. Its comment even admits that. CanExecute can be queried before a page is assigned, so I'll short-circuit on Page != null and update the comment.

The third issue is in the else branch further down. It sets ShouldCollapseNoDataControl false and IsBlankControl true, the inverse of what I believe is intended there. So these controls render as blanks instead of collapsing, and I'll swap the two values. Tests should cover several things: CanExecute returns false with a null Page, and a non-receiver device paired with a receiverChannel doesn't throw. The else-branch case should end up collapsed and not blank. I should probably also check any bindings that rely on IsBlankControl for those controls.